In the transaction model under BelmeRa.Model.Transactions, the credit and debit amount fields (NCREDITAMOUNT and NDEBITAMOUNT) only hold whole numbers. Any amount with a fractional part, such as paise or cents, is lost or rejected when a voucher or receipt is loaded, edited or saved. Other money fields on the same model already keep fractional values. The credit and debit amounts need to hold exact fractional amounts too, so entered and stored transaction values come through unchanged and totals reconcile.

Right now NCREDITAMOUNT and NDEBITAMOUNT are declared as int, each with an int backing field that goes through SetValue for change notification. Neighbouring monetary properties such as NOPAMT and NSERVICETAXI are already double. The credit and debit amounts are the odd ones out. A value like 150.75 can't be stored: mapping from the data source probably fails or truncates, and a bound input field would refuse or round what the user types.

I'll change both the backing fields and the public properties to double and keep the existing SetValue pattern with nameof. I'm choosing double instead of decimal because the other amount fields in this class already use double. Mixing types would force casts wherever these values are added to NOPAMT or the tax fields. Decimal would be more exact for currency, but switching only these two would make them inconsistent with the rest of the class, and that isn't the goal here. NFEESCODE stays int because it's a code, not an amount.

Other code needs a look. Any caller that assigns these properties to an int variable, or passes them where an int is expected, will no longer compile without an explicit cast. That covers summing, comparisons, parameter binding and data readers that call GetInt32. XAML bindings with integer-only formats or validation rules also need checking. A test should round-trip a fractional amount such as 150.75 through each property. It should confirm that the value reads back exactly and that the property-changed notification still fires.